Some data rows in the `PlayTests` theories don't test the rule their theory is named for, and they tie the suite to details that are changing elsewhere. These are the straight-axis swipes, the 180° offset in the readiness check, and the CUTE ANIMALS pack row. Trim them so each theory checks only its rule's edges, and so the suite stays accurate as the related gameplay data changes.

The swipe theory is documented as pinning `JudgeSwipe2`'s bands. Up-right and down-left split at 45°, and up-left and down-right have a diagonal band above 22° and up to 75°. The rows that pin that rule sit on either side of a boundary: (100,95) against (95,100), (-100,40) against (-100,41), and (-27,100) against (-26,100), plus their mirrored down-side pairs. The pure-axis rows (100,0), (0,100) and (0,-100) are nowhere near a boundary. Right, up and down are still covered by boundary rows, so dropping the axis rows loses no direction. The readiness theory's 40° limit is pinned by 39 against 41 and by -41. The 180 offset is far from that limit and probably depends on how angles wrap, which the test name doesn't claim.

For packs, the FOODS rows at index 0 and 4 pin the rule that a pack plays the stage at its index. The CUTE ANIMALS row probably hard-codes that pack's current contents, which the other files likely touch. I could rewrite its expected stage instead of dropping it, but that would keep the test coupled to data rather than behaviour. I still need to check that every remaining row passes once the other changes land.